In a realtime battle, a card whose unit is killed goes back to the end of the deck so it can be drawn again, but nothing refills the hand at that moment. Once the enemy has lost its first units, it stops fielding new ones and the battle plays out against an empty enemy side. The enemy should keep sending its fallen units back onto the field as its mana allows, and the player's hand should refill the same way. This keeps realtime battles a real contest rather than a one-way push at the enemy's rift stone.

Right now `KillCard` in the realtime player controller takes the combat UID out of the Played pile and appends it to InDeck, and stops there. Its comment says this is so the card "can be drawn again", but drawing only happens when something else calls `DrawCards`. After a side's opening units are killed, their cards sit in the deck and the hand does not refill from them. For the enemy this means its side empties and stays empty. The smallest fix is to call `DrawCards()` at the end of `KillCard`, right after the UID goes back to the deck. Then the normal draw logic decides what enters the hand, and the mana and hand rules already in place decide when it is played. I prefer this to adding a separate respawn path for the enemy, because it goes through the same card flow the player uses. I will also update the comment so it says the hand is refilled.

This changes what the existing realtime test can rely on. It drops three cards, then waits up to 300 seconds for `endBattle` and asserts that no enemy entity is left. With enemies now coming back, the player's few opening units may not be enough to win, and an empty enemy side at the end is no longer something to expect. I will add a helper that every second drags the first hand card onto the field. The card stays in the hand while mana is short. The test then waits on that helper for `endBattle`, still checks `is_win` and the fallen rift stone, and no longer asserts an empty enemy list. I will also pull the mode switch, the battle start and the wait for `CombatData` into a shared start helper, since two tests now need them.

The new test should pin down the behaviour itself. It records the enemy entities present at the start, keeps playing realtime until all of them are destroyed, and then waits up to 20 seconds for the enemy count to return to 2, the number the existing test sees at the start. It also asserts that `endBattle` has not been called, so a finished battle cannot pass the test by accident. The destroyed check uses `e == null` on the stored references, which relies on Unity's overloaded equality for destroyed objects. That is why the references are copied into an array rather than read from the live list again.

One edge case I should look at is whether `DrawCards` respects the hand size and an empty deck when it is called mid-battle. It probably already does, but I should check it in the project. I should also confirm that the enemy side uses this same controller's `KillCard`. The new test assumes it does.